The coroutine on TipControl that spawns the flying reward effects is spelled "CreatObjectToMove", and RedDotManager's setup method is spelled "Initilize". These misspellings make the code harder to search and read. Both names should be spelled correctly across the project, and behaviour must not change.

TipControl exposes a coroutine that spawns count copies of a prefab, scatters them around selfPos, and flies them to targetPos. Its name is missing an "e". In this panel it is called twice: once for the watering drop flight, with a count of 1, and once for the harvest fruit flight, which uses fruitAmount. FruitShopItem and StealAIPanel call it too. I'm renaming it to CreateObjectToMove. I'm not adding a forwarding alias under the old name, because an alias would keep the misspelling alive. A plain rename lets the compiler point out any call site I miss.

The parameters, the order of the arguments, and the StartCoroutine wrapping all stay the same, so runtime behaviour is unchanged. In the same pass, RedDotManager's Initilize becomes Initialize, and I update its call in Main. Other files that call either method still need a project-wide search. I'm not adding a test. A clean compile is the check, and a quick manual look should confirm the water and fruit flights still play.